The result page's initial info has the excellent images crossed: the "excellentPointImage" key carries the emotion image path and "excellentEmotionImage" carries the point image path. The page therefore shows the wrong picture in each slot. Each key should carry the image it names.

Right now ExcellentEmotionImagePath is serialized under "excellentPointImage" and ExcellentPointImagePath under "excellentEmotionImage". A doc comment even spells the crossing out, as if it were intended. The page reads the images by key, so it gets the emotion image where it wants the point image and the other way round. The neighbouring members, such as "mediumPointImage", follow the plain pattern where the key matches the property name. The fix is to swap the two DataMember names so each property goes under its own key, and to drop the comment that describes the swap.

Another option is to swap what each property holds and leave the keys alone. That keeps a name that does not match its contents, so I would rather fix the keys. Any page code that quietly worked around the crossed keys probably needs a look, because it would now swap them back. A test should parse getInitialInfo and check that excellentPointImage equals FindFixResultResources.ExcellentPointImagePath and excellentEmotionImage equals ExcellentEmotionImagePath.